In the job outward challan print path, the print dialog is assigned to a redundant local alias, `_withBlock1`, and every later read goes through that alias instead of the dialog variable itself. This is a leftover of a With-block style. It makes the code harder to read and easy to misread during maintenance. Tidy it so the dialog is referenced directly, and keep the print behaviour exactly the same.

Right now the code creates `_dlgPrint` inside a using block and then immediately copies it into `var _withBlock1`. The later calls all go through `_withBlock1`: ShowMeNow, the Cancelled check, and the reads of PrintPreview, ReportLayOut, Copies and PrinterName that fill the frmPreview initializer. Because `_withBlock1` is just a second reference to the same object, the extra name adds nothing. It only makes a reader wonder whether two different dialogs are involved, or whether the disposed object and the one being read could differ.

I'll drop the alias and use `_dlgPrint` everywhere. I'll leave alone the using statement, the argument order to ShowMeNow, the BarCodeValue expression and the get_Print call. An alternative would be to pull the dialog values into locals first, but that changes the structure more than this cleanup needs. A reference-type alias carries no copy semantics, so there is no edge case where behaviour could change. Disposal still applies to the same instance. No other file needs touching for this. There may be similar `_withBlock` aliases elsewhere in this file or the project, and those are probably worth a separate look. A test, or a manual check, should confirm two things: that cancelling the dialog still skips printing, and that the preview form still gets the layout, copy count, printer name and preview flag chosen in the dialog.